The installer's API client and the code around it have collected small sloppiness that makes them harder to read and search. The constructor parameter for the server address is misspelled as "tsmurl" where the rest of the code says "tmsurl". Error-message lines end in a stray double semicolon. The query-string interpolation carries a needless null-conditional. The public installer method is misspelled "GetConfiFiles". This should be a tidy-up with no change in behaviour: same requests, same error text, same files written.

BrirenexApi's constructor takes the server address as `tsmurl` and uses it as the HttpClient's BaseAddress. The rest of the code, for example MainWindow passing `tmsurl` to GetConfigFiles, spells it the other way, so grepping for the URL misses the constructor. I'm renaming the parameter to `tmsurl`. It's positional at the call sites I know of, so nothing else should break, but any named-argument call would need a look. In the three places that build `errorMessage` from the status code plus the body, each line ends with `; ;`. That empty statement does nothing, and I'm dropping it. The status name and body still join with no separator, as the comment says, and I'm keeping that. In the WireGuardConfig request, `parameterBuilder` is a local just created with `new`, so `?.ToString()` can never hit null. Interpolating the StringBuilder directly calls ToString anyway, so the URL stays the same: `?Subnet=` with the escaped subnet and `&Count=`.

The same sweep fixes `GetConfiFiles` to `GetConfigFiles`. That means updating its caller in MainWindow and the doc comment on CountFreeConfigs, and searching for any other caller. The tuple results there are named `obj` and `obj2` and copied into `errortext` by hand. I'm deconstructing straight into `errortext` with descriptive names instead. Here I have to make sure `retVal` still takes each call's error, so that only the last outcome is kept. I'm also removing the redundant `using` of the enclosing namespace, the unused `WebRequestMethods` static import, and the extra folder-dialog variable.

None of this should change behaviour. If tests exist, they should pin the exact relative URL for a subnet needing escaping, the error string format on a non-success status, and GetConfigFiles returning null when a failing subnet is followed by a successful one.